Decoded audio frames can reach subscribers out of order. A handler that is slow on one frame can see a later frame first. Handlers can also still run after decoding has stopped, or after a collector has been shut down. Anything that depends on frame order, such as the dashboard's data collection, then gets scrambled or late data. I want each subscriber to receive frames one at a time, in the order the decoder produces them, and none after the decoder stops calling back. A subscriber that throws should still not stop the others.

Right now `InvokeOnDataReceived` walks the invocation list and starts every handler with `BeginInvoke`. Each frame becomes an independent thread-pool work item, and its completion callback calls `EndInvoke` to finish the call and log the handler's exception. The native callback thread returns at once, so nothing orders one frame's work against the next. A handler that sleeps on frame one lets frame two overtake it. Queued work items can also still be running after the decoder has stopped, which is why a collector's teardown can't be sure no data is still coming.

I'll call each handler directly on the native callback thread, inside the existing per-handler try/catch, so a throwing handler is logged and the loop moves on. That gives ordering and "nothing after the last callback" with no extra machinery. A per-handler queue or worker would also preserve order, but it keeps the shutdown problem and adds threads to manage. The cost is that a slow handler now delays the decoder's callback thread. I accept that because frames must be processed in sequence anyway. The buffer is already copied into a managed array, so handlers may keep `decodeData`; I'll update that comment to say so. `InvokeOnDataStopped` stays asynchronous. A stop handler may well stop the decoder, and running it on the callback thread could probably make it wait on itself. Its doc comment needs to describe that itself now, rather than point to the data path.

Callers must follow suit. `AudioFileDataCollect` should unsubscribe both handlers in `Shutdown` after `Decode.Stop()`, and its comment should say it runs on the decoder's callback thread. A test should feed two frames through a handler that is slow on the first and assert that it sees them in order. It should also check that a shut-down collector is no longer in `OnDataReceived`'s invocation list.